This part of the grade design control no longer builds against the shared libraries it uses. Several enum members it refers to have been renamed: the layer tab item types, the message subtype for an executed action, and the elevation surface types. The geometry editor's constructor has also changed its signature. I want the control to compile again and to keep its current behaviour. That covers tagging the four layer tabs, reacting to executed actions with an info notification, and picking out original and difference elevation layers. Until this is fixed, nothing that depends on the control can be built.

Right now the constructor creates the drawing editor with only the mapper. It tags the boundaries, elevations, regions and overlays tabs with the singular TabItemType members Boundary, Elevation, Region and Overlay. The log handler switches on MessageSubtype.Executed and checks for it before calling Notifier.Info. The elevation helpers filter on SurfaceType.Real, SurfaceType.Base and SurfaceType.Difference. None of these names exist anymore. TabItemType now uses plural members, the executed-action subtype is ActionExecuted, and the surface types are now DesignSurface, OriginalSurface and DifferenceSurface, which the exporter code also uses. GeometryEditor2 now takes a second argument.

I am updating the references rather than adding compatibility aliases in the shared enums. The renames are already used in neighbouring code, and keeping two names for one value would only keep the confusion going. For the geometry editor I pass null as the second argument. This editor is bound only to the mapper, and I have no meaningful second dependency to give it at this point. I still need to check that GeometryEditor2 accepts null there and does not dereference it right away.

The surface type mapping is the part that needs care. The old code told Real and Base apart. GetActiveRealElevations accepted either one, and GetActiveBaseElevations accepted only Base. The new enum seems to have a single OriginalSurface member for both. So I map each of them to OriginalSurface, and the two helpers end up with the same filter. I should look at their callers to confirm that this is acceptable, or whether either of them relied on the difference. Difference maps directly to DifferenceSurface in the check for an active difference layer, which still needs at least one active match.

For messages, ActionExecuted joins Updated and Contextuated in the same case group. The later check reads senderAction.InfoNotificationEnabled without a null check, as before. That is consistent only if every ActionExecuted message comes from an action, and the comment beside it already assumes that. For the tabs, the selection handler is still attached after all four types are set, so renaming the members keeps that ordering. Other files in the control also change. The exporter uses the new surface names, the tab switch uses the new LayerTab members, and some unused usings are dropped. Any other uses of the old names elsewhere still need a search.

A test should check that each layer tab ends up with the matching plural TabItemType. It should check that an ActionExecuted message from an action with notifications enabled produces an "Executed " plus script info message. It should also pin down which elevation layers the active-original helpers and the difference check return, for layers of each surface type, both active and inactive.